The form views that fill their combo boxes from localized text do not compile against the framework the project targets. Each list is built by splitting one language string on a semicolon, and the way that split is written relies on a string-separator overload that the target probably does not provide. The build should succeed again, and every drop-down should show the same items, in the same order and with the same keys, as it does today.

In this form's constructor, the sources for cbb_847, cbb_849, cbb_850 and cbb_844 each come from LanguageHelper.GetLanguageText with a "comboxDataSource_N" key. The text is split on ";", passed to Utils.ConvertToDataSource, and wrapped in a BindingSource. ValueMember "Key" then makes SelectedValue the key that reaches the view model. The split passes the separator as a string. That compiles only where string.Split accepts a string argument, which probably is not the case for this project's target. The fix is to pass the separator as the character ';'. That overload exists everywhere, and for a one-character separator it splits at the same places. I don't want a broader rewrite, for example moving the splitting into a helper, because the only fault is the separator type. A small, uniform edit keeps every item list identical.

No form passes StringSplitOptions, so empty entries from doubled or trailing semicolons are kept just as they are now, and positions stay aligned. That matters where a handler reads entries by position, such as the day and weekday cycles for cbb_954. The same edit is needed in every form that builds lists this way. The cbb_958 binding in FPSS7920_a_12 also needs a look, because its signal argument takes the form of a lambda instead of the control's SelectedValueChanged event. A test should check that each combo box receives the same Key/Value sequence from a given language string as it did before.